A tray's child nodes do not survive the WCF round trip under Mono unless the host and every client remember to patch the CreateTray operation's serializer by hand. Tray data should serialize correctly wherever a BaseNode or TrayNode travels, with no per-endpoint setup.

Today the test helper that builds a client channel creates a ChannelFactory<T>, looks up the CreateTray operation, removes its DataContractSerializerOperationBehavior and adds JobManagerServiceHost.NodeSerializerBehavior. The service host applies the same patch to its IPrinterConnectivity endpoint. The patch exists because a node's Children and a tray's FlatChildren are declared as interfaces, and Mono's formatter leaves an operation's KnownTypes out. So the serializer has to be handed ConcurrentList<BaseNode> and ConcurrentDictionaryExtension<string, TrayItemNode>. This is fragile: it covers only CreateTray, and every client has to remember to do it.

I'm moving that knowledge onto the data contracts as KnownType attributes on BaseNode and TrayNode. That way any serializer that touches those types picks them up. The host then drops the patch and the nested behavior class. Here I can go back to the plain static ChannelFactory<T>.CreateChannel call and drop the System.ServiceModel.Description using. A test should create a tray with nested children through a client channel and check that the children come back intact. It is probably worth a look at whether other operations return nodes and now benefit.